An AllalorEvent should run a listener only once per Invoke, even if it is added twice, and removing the listener should stop it. This already works for a stored delegate instance. It does not work when the listener is passed as a method group, such as an instance method, which is the common way to subscribe.

Each add and remove accessor on the AllalorEvent variants walks m_Delegate.GetInvocationList() and compares each entry to value with ==. In this context I believe that comparison behaves as reference identity. Writing `lEvent += OnHit` creates a new delegate object each time, so the duplicate check never matches and the handler gets added twice. For the same reason, `-=` falls through the loop and quietly changes nothing. The current test stores one lambda in a local and reuses that instance, so it never exercises this path.

I will switch every comparison to lListener.Equals(value). Delegate equality compares target and method, so two method-group delegates for the same instance method match, and two distinct lambdas still stay distinct. The same loop appears in every arity variant, so all of them need the same fix. I will rewrite the test to subscribe an instance method twice, check it fires once, then remove it and check that a later Invoke does not fire it.